The shared pickup-sound random generator is a static field called just `r`, which breaks the underscore-prefixed naming the other static fields use (`_incCache`, `_sync`). Give it a clear, consistent name so it reads like its neighbours and is easy to find. Pickup sound choice must not change.

The class holds one static `System.Random` so that every pickup draws from the same generator. The comment explains why: generators seeded from the clock close together repeat. The field is named `r`, while its neighbours are `_incCache` and `_sync`. A one-letter name is hard to search for and gives no hint that it is a shared static. I'm renaming it to `_random` and leaving the instance and its comment alone. I'm not moving it to a local or per-call `new Random()`, because that would bring back the repeated-seed problem the comment warns about.

The only use in these lines is in the pickup selection, `Next(1, 8)`, which has to follow the rename. Any other references to `r` in the file probably exist and still need a look. The compiler will flag any I miss. A small string tidy in the tooling file is unrelated. Since behaviour stays the same, a test only needs to confirm that step still falls in 1 to 7, so each of the seven pickup sounds can still be chosen.